The picture-to-video form keeps its running extractor, its current output file and its position in the task list in three private fields named gclass17_0, string_0 and int_0. These names say nothing about what the fields hold. That makes the queue logic hard to follow: starting the next job, overall progress, batching finished videos for concatenation, and stopping work when the form closes. Please give these fields names that describe their roles, in line with the sibling extract and GIF forms. Behaviour must stay exactly the same.

PictureVideoForm drives a queue of picture tasks held in pictureTasks. StartNext takes the entry at int_0 and works out an output file into string_0, either a direct combine or a unique path from MediaFileHelper. It stops any existing AudioExtractor in gclass17_0 and then starts a new one with HandleJobCallback. OnTaskStateChanged then advances int_0 on Completed or Failed, adds string_0 to finishedVideos, and decides when to call QueueConcat. OnClosed stops the extractor. The code works, but the names are unclear and tell a reader nothing. Anyone tracing the concatenation batching has to keep remembering which opaque field is the counter.

The fix is a pure rename of the three fields. gclass17_0 becomes extractor, since it only ever holds the current AudioExtractor. string_0 becomes outputPath, since it is always the target file of the current job and is what gets recorded in finishedVideos. For int_0, the sibling ExtractVideoForm and ExportGifForm use fileIndex, because their index walks an array of MediaFile. Here the index walks pictureTasks, a list of TextPair entries where each entry pairs a source with an output folder. So I choose taskIndex. That name matches the existing taskCount field and reads naturally in checks like taskIndex >= taskCount - 1. I keep extractor and outputPath the same as in the other forms so the three forms read alike.

I considered tidying the logic while I am here. GetOverallProgress could be shared, and the Completed and Failed branches repeat the advance-and-start step. But this change is about names only. Changing control flow in the same step would make it much harder to confirm that nothing changed. The goal is identical behaviour, so every use stays a one-for-one substitution.

Each use needs the new name. That covers the stop in OnClosed; StartNext, including the status text and the AudioExtractor construction; the concat list file name in QueueConcat, which embeds the index in "concat_{0}.txt"; GetOverallProgress; and every branch of OnTaskStateChanged. Those branches cover the Completed batching test against nudNumber, the Failed advance, the Started check for the first task, the running "current/total" calculation, and the final check that decides whether lblState is updated. Missing one would either fail to compile or, if an old name survived somewhere, point at a field that no longer exists. The fields are private, so no other class should refer to them. Still, it is worth checking that nothing in the project reaches them by name through reflection or a partial designer file.

There are no real edge cases in the logic, because the values and their order do not change. The subtle points are all about the index. The concat file name still depends on the index at the time QueueConcat runs. The first-task checks still compare against 0. The last-task checks still use taskCount - 1. I want those to read exactly as before, with only the name changed.

For verification, the project should build cleanly. A run over several pictures with concatenation on should behave as before. It should produce the same output paths and the same "生成中(x/y)" progress text. It should merge at the same batch boundaries set by nudNumber, and closing the form mid-run should still stop the extractor. If there is a test around the progress maths, it should still find that task index i at progress p gives i × (100 / taskCount) + p / taskCount.